Two local variables in this trade-import code have names that tell a reader nothing. In the constructor, the commission parsed from the secure container lands in a variable called `temp`. In the contract-handling path, the contract's currency is held in `tcurrency`. Anyone tracing the exchange-rate download and its fallback has to keep checking what these hold. Please give them descriptive names so the intent is clear at a glance. This is a readability cleanup only. Behaviour, status messages and the values passed to services must stay exactly as they are.

In the constructor, the value read from `services.SecureContainer` under `_CommissionKey` is parsed with `decimal.TryParse` into a local called `temp`. When parsing succeeds, that local is copied into `Commission` and `_FirstButtonEnabled` is set. Later, in the contract branch, `contract.Currency` is copied into `tcurrency`. That local is used in the "Downloading exchange rate" status text, in the call to `CurrencyRateService.GetCurrencyRate`, and in the database-error and unknown-currency branches. Those branches post warnings and call `GetConversionRate`. Neither name says what the variable holds, and the `t` prefix is unclear. I'm renaming them to `commission` and `tradeCurrency`. The nearby comment already speaks of "the trade currency", so the second name matches the wording in place.

I'm keeping the change to a pure rename rather than also tidying the logic around these variables. For example, I could inline `contract.Currency`, which the `if` condition and the `currency` assignment already read directly. I could also look at the `exchangeRate` locals that are assigned in the error branches and never read. Either would change more than a reader expects from a naming cleanup, so I'm leaving both out. The C# compiler catches any missed occurrence, because each name is local to its method. `commission` must not clash with the `Commission` property. C# is case-sensitive, so the lower-case local is distinct from the property, and the assignment `Commission = commission` stays unambiguous.

The only edge case is scope. `tradeCurrency` must not collide with another local in the same method, such as `currency` or `spentCurrency`. The names differ, but I'll still check the rest of the method. No other file references these locals, so nothing outside this file changes. Existing tests should pass unchanged. If any cover this path, they should confirm three things. An unparsable commission still leaves the fallback in place. The status messages keep the same text with the contract currency inserted. `GetCurrencyRate` still receives the contract currency and `spentCurrency` in the same order.